The photo cache, score cache and in-app purchase bridges pass their native callbacks straight into the native "game" library for async calls such as refreshing photos, fetching a photo, refreshing scores or purchasing and restoring products. Native code answers later, after the call has returned. By then the delegate the marshaller made may already have been collected, so a late answer can call into freed memory: the app crashes, or the ServiceResponse is never fulfilled. Every callback the native side keeps must stay valid for as long as it might be called. The Tuple name must also keep resolving to the project's own Core type.

Right now each async method in the photo cache, such as BFPhotoCacheRefreshAllPhotos, BFPhotoCacheRefreshPhotosForProvider, BFPhotoCacheRefreshPhoto and BFPhotoCacheGetPhoto, receives the method group OnResponseCallback or OnPhotoCachedCallback. C# turns that into a new delegate instance at every call site. The marshaller hands native code a function pointer for that delegate, but nothing managed holds a reference to it once the extern returns. The comment in RefreshAllPhotos says the ServiceResponse is fulfilled "whenever the native side invokes OnResponseCallback", so the callback really does arrive later. If a GC runs in between, the thunk can be gone.

The fix is to hold one delegate instance per callback for the life of the type: a static readonly onResponse of type OnResponseDelegate and onPhotoCached of type OnPhotoCachedDelegate, each pointing at the existing static callback. I pass these at every call site. I could pin a delegate per call with a GCHandle, the way ServiceResponseHandle already pins the response. But the callbacks are static and stateless, and the per-call state already travels through GCHandleAsIntPtr, so one shared instance is enough. It also skips allocating a delegate on every call. The static initializers only refer to static methods, so initialization order does not matter. The MonoPInvokeCallback attributes stay on the target methods, which AOT needs.

The same pattern appears in the score cache (BFScoreCacheRefreshScoresForProvider) and in the IAP bridge (product description, purchase, verify, restore, refresh), so I make the same change there. The other callbacks, such as GetProvidersDelegate and OnGetScoresDelegate, still need a look to see whether they are passed to calls that return before answering. Separately, the using for Dalrovik.Platform.Core is probably at the top of these files as well. I add it inside the namespace too, so that Tuple binds to Core.Tuple and not System.Tuple, because a using inside the namespace takes precedence over the file-level ones.

A test should start an async call such as RefreshAllPhotos or PurchaseProduct, force a full GC collection before native code answers, and check that the ServiceResponse still completes without a crash.